When adding a terminal server in the terminal server dialog, the user can type any tag. The reader form only offers terminal server tags of the form "LAN/TCP 00" to "LAN/TCP 64", so a hand-typed tag gives a server that no reader can use. New servers should get a usable tag automatically.

Right now btnAdd_Click clears the tag box, makes it editable and puts focus on it, so whatever the user types becomes the tag. The reader form only offers tags of the "LAN/TCP nn" form, so a free-form tag leaves a server that cannot be attached to a reader. I'll make txtTag read-only on Add and fill it with the first "LAN/TCP 00" to "LAN/TCP 64" name that lstTermSvr doesn't already contain. Focus then goes to txtIP, which becomes the first field to fill. Checking the list's items is enough, since it holds the existing tags. If all 65 names are taken the tag stays empty, and save should then refuse.

Because the tag can no longer be left blank on Add, the client forms test that expected the "Tag of the terminal server cannot be left empty" message now hits IP validation first, so it should assert "Enter a valid IP address". A new test should add a server through this dialog and check that a reader can then pick it.